The validation routine in this view, which checks the logistics mappings, print config, submit config and address data before it goes on, stores each error summary in locals named s2, s3 and s4. The name s4 is even declared twice, once in the submit-config block and once in the address block. Those names say nothing about what they hold, so the code is hard to read and easy to get wrong when someone edits it. Rename the locals so each one says which group's errors it holds. Behaviour must stay exactly the same: the same checks, the same Better-specific exclusions, the same messages, and an early return on the first non-empty group.

The method works through four blocks. For mappings it skips the check when SelectCompany is Better. In each block it joins the non-blank Errors (for Better, leaving out two submit-config codes) with Environment.NewLine, shows the result through MessageBoxHelper.ShowMessage if it is not whitespace, and returns. The temporaries are s2, s3 and s4, and s4 shows up twice, first in the submit-config block and again in the address-data block. Separate scopes make that legal, but a reader has to stop and check that the two s4 values are unrelated. These names tell you nothing about their contents, and that is the whole problem.

I'm naming each local after the thing it collects: mappingErrors, printErrors, submitErrors and addressErrors. Giving the two old s4 values different names removes the shadowing confusion. The rest of this cleanup follows the same pattern elsewhere: flag becomes dialogResult, temp becomes property, list2 becomes configs, array becomes shownCouriers. So the choice here is to rename in place, consistently with that, and not to restructure.

I could have pulled the four near-identical blocks into one helper that takes a sequence of items with an Error property. I'm not doing that. The submit-config block has a Better-only filter that leaves out the codes "undeliverableDecision" and "CustomUndeliverablePrice". The mapping block is skipped entirely for Better. The item types probably differ, and I'd have to confirm they share a common Error member. A helper would change the shape of the control flow, and this task is meant to be a pure readability change with no risk to behaviour. A later refactor can do the consolidation.

The edge cases to keep are ordering and short-circuiting. Mapping errors are checked before print, print before submit, and submit before address. Only the first non-empty group is shown, then the method returns. The null and Any() guards stay as they are. The submitErrors variable is still initialised to string.Empty and then assigned in either the Better branch or the other branch. The Chinese comment and the English comment about Better using two fields both stay next to that branch. The Better condition on mappings stays the same.

Nothing outside this method refers to these locals, so no other file depends on the renames. The related renames in the view model, the config models, the courier control and the dialog handlers are independent and use the same approach. I should rebuild to make sure nothing else in the method happened to use s2, s3 or s4. Since these blocks sit inside one method, a leftover reference would fail to compile rather than silently pick up the wrong value.

For tests, what matters is that behaviour is unchanged. A test should set up a view model with errors in each group, one at a time and in combination, and check three things. First, only the first failing group's joined message is shown. Second, for Better, mapping errors are ignored and submit errors on the two excluded codes don't block. Third, when no group has errors, the method continues past these checks. If no such harness exists, a careful compile and a manual pass through the form with each kind of error will do.